Filtering the parameter list by the day, certification or daily flag does not work reliably. The search condition checks one filter property, such as IsDayFilterValue, but puts a differently named parameter (@IsDay) into the SQL. That parameter only binds if the object handed to Dapper happens to carry a member with that other name. The filter's property names should match the SQL parameter names for all five criteria (ParamName, KarkerdName, IsDay, IsCertification, IsDaily). Then the filter can bind directly, in line with how the card and branch-card searches are being aligned.

Today the condition builder trims ParamNameFilterValue and KarkerdNameFilterValue, writing the result back into the caller's filter. It then appends a LIKE condition bound to @ParamNameFilterValue or @KarkerdNameFilterValue when each is non-null. Those two are consistent, because the property and the parameter share a name. The three flags are not. The builder tests IsDayFilterValue, IsCertificationFilterValue and IsDailyFilterValue, but the SQL it writes refers to @IsDay, @IsCertification and @IsDaily. The existing comment admits the parameter object must carry IsDay-style members. If the filter object is what gets passed to Dapper, those names probably do not exist on it, and the query fails or binds nothing whenever a flag is set.

I could keep the long names and change the SQL to @IsDayFilterValue and so on. But the sibling repositories are moving toward filters whose property names are the bound parameter names, with parameters obtained from the search info. So I'm renaming the filter properties to ParamName, KarkerdName, IsDay, IsCertification and IsDaily, and writing every @name to match. That removes the mismatch at its root and lets me drop the warning comment. The trimming comment then refers to @ParamName.

The renames belong on the filter class itself, and every caller that sets the old FilterValue properties has to be updated. That includes UI or service code and any mapping layer, so I still need to search the project for those names. I also need a look at whatever supplies the Dapper parameter object for this repository, to confirm it exposes these five properties under the new names.

Edge cases stay as they are. A null criterion adds no condition. A ParamName that is empty after trimming is not null, so it still adds a LIKE that matches every non-null ParamName. Percent and underscore characters in the value still act as wildcards. Tests should cover several things. Setting IsDay, IsCertification or IsDaily alone must run and restrict rows. A padded ParamName must be trimmed both in the filter and in the bound value. Leaving all five null must add none of these conditions.